In the replay serialization class, `GetBnInstance` builds the replay object into a temporary local variable and then returns that variable on a separate line. The method should simply return the newly built replay directly. It must behave exactly as before, only read more cleanly.

Right now `GetBnInstance` maps `ProtocolType` to the model enum. It then constructs a `BusConfigurationDocument.Replay` with `parent`, `UniqueObjectIdentifier`, `Name` and the mapped protocol type. An object initializer sets `LogFileFullPath`, `Duration`, `ProtocolType`, `ActiveSection` and a few other properties, and the result goes into a local `replay` that is returned immediately. The local adds nothing, because nothing inspects or changes the object between construction and return. I want to return the initializer expression directly.

The other option, keeping the variable for debugging, isn't worth the extra line. Behaviour stays the same: the initializer still runs fully before the value is returned, and the `protocolType` local is still needed twice, so it stays. Nothing else depends on the local name. Existing tests that check the returned replay's property values should pass unchanged.